Filters marked with the AR (active retrieve) style should make the host re-query as soon as the user changes their value. Today nothing in the parameter filter tells the host that this has happened, so the user has to trigger the retrieve by hand. The host needs a notice it can subscribe to. It should fire only for AR filters and only when the user made the edit, not when the code set the value. The filter code must also build against the renamed field-type and retrieve-mode enum members now used across the library.

Each fast filter already carries an ActiveRetrieveForValueChanged flag in its structure, but nothing acts on it. When an editor's value changes, the handler fills an event-args object with the parameter name and value and calls IEventHandler._FilterValueChanged. That is a general notification through the user-event handler. It does not tell a hosting form that this particular change should start a fresh query. So the host has no clean way to hear "an AR filter changed, retrieve now".

I plan to add a public event on ParasFilter named FilterValueChangedForActiveRetrieve, with a plain sender and EventArgs signature. I will raise it in that same handler, right after the existing _FilterValueChanged call. The condition will be FastFilter.ActiveRetrieveForValueChanged AndAlso Not SysChanged. The SysChanged guard matters. Editors get their values set in code while the panel is built and when values are restored, for example through the Value(False) assignments. Re-querying on each of those would be wasteful and could loop. SysChanged is probably the flag that marks those programmatic updates, and I need to confirm it is set around every such write.

I considered having hosts listen to the user-event handler's FilterValueChanged and look up the filter's style themselves. That would push knowledge of the AR flag out to every caller. A dedicated event on the control keeps the rule in one place. I am leaving the existing notification untouched so current listeners behave exactly as before. The new event carries no payload because the host only needs to re-run its query. It can read the values through the control if it needs them.

The rest of the work is forced by the shared enum renames. EasyFC.FieldType loses Int, Bit, DateType, Char, VarChar and Text in favour of Numeric, Boolean, Date and String. The EasyComboBox and EasyRadioButton FieldTypeEnum switch from NumberType and CharType to Numeric and String. RetrieveAtOpenEnum.No becomes NoRetrieve. Each use needs mapping: value extraction for combo boxes, the required-value check, operator lists, editor creation, the DataType settings on combo and radio editors, the F2 lookup's BaseSelect call, the GetSysVariableValue calls and the date quoting in expression substitution. These are mechanical, but the mapping is not one-to-one. Char and Text both fold into String, so the operator-list Select now has two String cases. Only the first will run, which means the Like-only list that Text fields used to get is no longer reachable. The required check will also list String twice, which is harmless. The operator-list collapse needs a look to see whether text fields should still get a separate operator set.

Other edge cases follow from the guard. A Boolean check box or a date picker on an AR filter should fire the event on each user toggle. A filter without the flag must never fire it, even when the user edits it. Also, the event is raised after _FilterValueChanged. If a listener there changes other filters, those changes should be covered by SysChanged, or the host might see a second event.

Tests should pin down the following. A user edit on an AR filter raises the event exactly once. A user edit on a non-AR filter does not raise it. Setting a value in code with SysChanged active does not raise it. The existing _FilterValueChanged still fires in every case. For the renames, the tests should check that Numeric and Boolean combo values still go through Val. They should also check that Date substitution still produces the CDate("yyyy-MM-dd") form, and that a Date filter with an empty value falls back to the server date.